Several variables in the case-opening script have names that say nothing about what they hold. The field that remembers which reel item is currently under the center line is called `Index`, although it holds a GameObject name. The locals in the reel-filling loop are called `num` and `num2`, although one is a random roll and the other is the chosen rarity tier. This makes the drop-rate logic and the tick-sound logic hard to read and review. Renaming them should make the intent obvious without changing behaviour, drop odds or sounds.

Two places are affected. In the raycast handling, `Index` stores `raycastHit2D.collider.gameObject.name` when the ray hits a new item and `wasPlayed` is false. Later the stored value is compared with the current hit's name, and a mismatch resets `wasPlayed`. So it holds the name of the current item, not an index, and `currentItem` describes it. In the reel-filling loop, which runs 200 iterations, `num` is `Random.Range(0, 1000)`. The thresholds 700, 850, 930 and 980 map it to a value from 0 to 4. That value selects both the sprite in `prefabsImages` and the prefab in `prefabs` that gets instantiated. Calling them `roll` and `rarity` makes the tier structure readable at a glance.

This is a pure rename. Every comparison and branch stays the same, including the redundant `num > 700 && num <= 850` style checks, which I carry over as `roll > 700 && roll <= 850`. Tidying those conditions or pulling the thresholds into named constants is tempting, but it would turn a rename into a logic change. The distribution should stay bit-for-bit identical, so I leave them alone. `Index` is private, which means other classes can't read it. A quick search should still confirm nothing reaches it by string, such as through reflection or SendMessage. The locals are method-scoped, so renaming them carries no risk outside the method.

The same readability pass fixes the `syrfstartspeed` typo in the BHop controller, which becomes `surfstartspeed` in its declaration and all its uses. It also needs no behavioural change. There is nothing new to unit test. A sensible check is that the project compiles and that opening a case still shows the usual rarity spread and plays the tick sound once per item crossing the center line.